In the main game scene, the "GiveUp" button does nothing when clicked, so a player has no way to forfeit a match. Clicking it should open the leave-game confirmation popup, so that confirming ends the match, reports it for both players and loads the end screen.

Right now the main scene builder creates the GameModeManager, sets its fieldGroup, and hands it straight to the container's gameModeManager field in one nested call. Nothing keeps a reference to it, and nothing attaches a listener to the GiveUp button's onClick. The builder does not create a GiveUp button in the scene at all. That is why a test that clicks GiveUp and then expects a "Give Up?" popup title has nothing to find.

I'll pull the manager into a local, pass that local to the container, and add gameModeManager.LeaveGamePopup as the listener on the Button named "GiveUp". This follows the way other scene builders wire buttons in code, and it avoids looking the manager up again later. I still need to check that LeaveGamePopup takes no parameters and is public, so it fits as an onClick listener. The tests should pin down the whole flow: clicking GiveUp shows the "Give Up?" popup, and clicking "Proceed" finishes the match on the server. The local player should be marked as not the winner, the matches-played counts should go up, and the player's resources should be sent before the MatchEnd scene loads.